The model classes for menus, macros, commands and ribbons are cluttered: every read-only accessor, such as a child lookup, a parent lookup or a constant capability flag, is spelled out as a multi-line property with an attribute that asks the XML serializer to skip it. The boilerplate hides the few properties that do real work and makes the files tedious to review. I want these read-only accessors in a compact, uniform form. Behaviour must not change: the same values come back, the tree and previews act the same, and saved customization files look the same.

In this file every read-only accessor is a full property block marked [XmlIgnore] with a single getter. MacroGroups and MenuMacros return Container("...") lookups. Macro, Command, SmallImage, LargeImage and MacroRef return Child<T>(). MacroGroup returns the grandparent cast to MacroGroup. CommandMenuMacroID returns UID, and CommandSource returns Database.MenuGroupName or null. CmdIsSeparator is always false, and the overrides IsSupportCopyCmd and IsSupportRenameCmd are always true. Each one takes five lines to express one expression. The same pattern runs through the pop menu, ribbon and base CuiObject classes, so I want to tidy all of them together and keep one style.

My plan is to turn each of these into an expression-bodied member with the same expression, and to drop the [XmlIgnore]. I believe the XML serializer already skips public properties that have no setter, so for most of these the attribute probably adds nothing. I am keeping [XmlIgnore] wherever a property has a setter, for example CmdSmallImage and CmdLargeImage, which forward to Macro.SmallImage and Macro.LargeImage. Those are read-write pass-throughs and would otherwise be written out twice. I am not reaching for a broader refactor such as a shared base property or a code generator. The getters differ too much for that, and a mechanical rewrite is easy to check one line at a time.

The main edge case is whether "no setter means not serialized" really holds for each type. XmlSerializer treats get-only properties that return collections differently: it can still write them and fill them in by calling Add. In the base class, SubElements returns a List<CuiObject> and now loses its [XmlIgnore]. CuiObjectContainer, which MacroGroups, MenuMacros and Aliass return, may also count as a collection to the serializer, depending on what it implements. I still need to check whether these classes go through XmlSerializer at all or through the project's own writer, and how that writer treats public get-only members. If any of them would start to appear in the output, that property keeps its attribute. For the scalar, child and constant getters the change should not affect serialization. Expression bodies evaluate on each access just as the old getters did, so values, null handling and override behaviour stay the same.

Other classes need the same rewrite to stay consistent: PopMenuRoot, PopMenu, the ribbon roots and sources, and the base CuiObject properties such as Name, SubElements, ChildCount and DatabaseSetContext. Separately, the pop menu file is reworking PopMenuItem into a more general MacroItemCuiObject. I need to make sure nothing here depends on the old name.

For tests, I would save a representative customization database before and after the rewrite and compare the XML byte for byte, or at least element by element. That comparison catches any property that starts to serialize. A load-then-save round trip should also give the same tree. Beyond that, simple assertions should confirm that MenuMacro.MacroGroup still resolves to the grandparent, that CommandSource is null when no Database is attached, and that the capability flags keep their values.